FundWithdrawal reports success ("Y") even when the withdrawal did not go through. When an error in the inner block is caught, the work is rolled back and logged, but the caller still gets "Y". For equity withdrawals the request rows are committed before the order manager's queue message is sent. If that send fails, the request rows stay in both the PG and ODIN databases and the caller is still told "Y". A failed withdrawal should return "N" and leave no request rows behind, so callers and users are not told that money moved when it did not.

Right now FundWithdrawal wraps its database work in an inner try/catch/finally. The inner catch rolls back objODINTrans and objTran and then falls through. Because it does not rethrow, control reaches the line that sets strReturn to "Y". The outer catch is the only path that produces "N", so any error handled inside ends up looking like success. The equity path (product "1") has a second problem. It commits both transactions first and only then calls SendDataToOMS, and it ignores that method's boolean result. A queue that cannot be written therefore leaves committed request rows and still returns "Y".

I plan two fixes. First, the inner catch will rethrow after its rollbacks, so the outer catch turns the failure into "N". The finally block still runs its logging either way. Second, on the equity path I will call SendDataToOMS before the two commits. If it returns false, I throw, and the existing inner catch rolls back both transactions. I could instead delete the committed rows after a failed send, but ordering the send before the commit is simpler and reuses the rollback that is already there. One edge case remains: a message can be queued and a commit can then fail, which would leave a sent message with no row behind it. That window is much narrower than before. I will keep the Step 12 and Step 13 log lines around the send. The summary and the comment above strReturn = "Y" need updating to describe the new behaviour.

The test should cover both failure routes for one user. The first is a non-equity withdrawal whose fund move fails; it must return "N" and leave the balance unchanged. The second is an equity withdrawal whose queue folder cannot be written; it must also return "N". After both, neither transaction reference should have any request row in PG or in ODIN.